In the WHT Schedule 04 amendment validator, and in its sibling amendment validators, the local variable that holds the amendment-indicator rule is named regnNoDto, as if it were a registration number rule. The name misleads anyone reading the code. It should say what the rule actually validates, with no change in behaviour.

The constructor of WHTSchedule04AmendmentValidation calls SetBasicRulueForEachColumn for WHTConstants.Schedule04ColumnName.AmendmentIndicatorColName as a one-character mandatory "System.String" rule. It appends that rule to ScheduleBasicRule, then sets _isAmendment and _amendmentIndicatorColumnName. Nothing is wrong at runtime. The problem is that the local is called regnNoDto, which points at a registration-number column that has nothing to do with this rule. The name was probably copied between these amendment classes, because the same name appears in every one of them.

I rename the local to amendmentIndicatorDto and keep its two uses consistent. I also rename it the same way in each sibling amendment validator. The column constant, length, type, mandatory flag and the order of the Add call all stay as they are. It is a purely local rename, so callers are unaffected and no new test is needed. Existing validation tests should still pass unchanged.